Several parts of the solution refer to enum members in the shared `user` namespace that do not exist yet. This affects `ProductEdition`, `FileSysOperationType`, `FAILED_REASON` and `NEXT_STEP`, so that code cannot build against these enums. The enums need to gain every name the other code uses.

Callers store or send these values as integers, so every existing member must keep its current numeric value. In particular, `SUCCESS`, the zero default of `FAILED_REASON`, and `failed` as the zero default of `NEXT_STEP` must not move. The comments on `FAILED_REASON` should describe the rule that actually applies.

Today `ProductEdition` holds only `star`, `prof`, `prem` and `team`. `FileSysOperationType` has nine lowercase operation names ending in `deleteuser`. `NEXT_STEP` runs from `failed` to `sameetagcopydone`. `FAILED_REASON` ends with `SUCCESS`, and its summary says new codes belong just before `SUCCESS`. The comment on `SUCCESS` explains that it is last, so a default-initialized value reads as `TOKEN_NULL` rather than success. Other code in the project names members like `ALREADY_EXIST`, `MkDir`, `UPLOAD_FILE`, `MULTIPART` and `Premium`, which none of these enums define.

The obvious move for `FAILED_REASON` is to follow its own comment and put the new codes before `SUCCESS`. That would shift `SUCCESS` by about a hundred. The same summary says callers may store or send these values as integers, so every stored or transmitted success code would be misread. The documented rule conflicts with the stated reason for it. I'd rather keep the values than keep the rule.

So I'll append the new codes after `SUCCESS`, and rewrite both comments. The summary will say new codes go after `SUCCESS` and existing ones keep their order and values. The `SUCCESS` comment will say only that it is not zero, so a default still reads as `TOKEN_NULL`. For the other three enums I'll also append at the end:
- `star` through `team` keep 0 to 3.
- The original operation types keep their values.
- `failed` stays zero, so it remains the `NEXT_STEP` default.

Within each appended group I'll sort the names in plain ordinal order, so the numbering is predictable. From now on that order is fixed too.

Some edge cases need care:
- `SUCCESS` is no longer the highest value. Any code that compares against it with an ordering check rather than equality, or that treats the last member as success, would misbehave. That still needs a look across the project.
- Several new names differ from each other or from existing ones only by case or separators. Examples are `FREE` and `Free`, `dirExist` and `dir_exist`, `too_many_items` and `TOO_MANY_ITEMS`, and `DeleteFile` and `DELETE_FILE`. C# enums are case-sensitive, so this compiles, and XML serialization by name keeps them distinct. However, any `Enum.Parse` with `ignoreCase` would resolve to whichever member it finds first, so I should probably check for that.
- `switch` statements over these enums that have no default branch may now quietly ignore the new members.

Elsewhere, code that referenced `user.Entity` types moves to the `user` namespace (`FolderAclResult` now uses `user.FolderACL`). The remaining callers that use the new names should build once the members exist. The payment code keys on `prof`, `prem` and `team`, whose values are untouched, so `GetPaymentInfo` should behave as before.

A test should pin the numeric contract rather than the new names:
- `failed` is zero.
- The `ProductEdition` members `star` through `team` are 0 to 3.
- `SUCCESS` keeps the value it has now.
- The zero value of `FAILED_REASON` is `TOKEN_NULL`.
- Each newly appended `FAILED_REASON` member compares greater than `SUCCESS`.

A check that `default(FAILED_REASON)` is not `SUCCESS` would also guard the comment's promise. Round-tripping a few of the case-only pairs through `ToString` and case-sensitive parsing would show that they stay distinct.